The played-syllables tests do not cover the medial and final syllable activities, so nothing checks that either one can be played to the end. A regression there would go unnoticed. The medial activity should also be shown as offered in Spanish but not English.

PlayedSyllablesTests already drives syllable challenges to completion, using helpers like Play.FreshDevice, Play.ParentInMain and Play.ToTheEnd, and ends a challenge through ChallengeLevelCompleted.ExitChallenge. LIN_VIS_Final_Syllable_1 and LIN_VIS_Medial_Syllable_1 share the initial syllable's class, so their flow is probably the same: pick the card whose word holds the syllable. I can reuse WrongThenRightCards so each round touches a wrong card first and then the right one, which checks both paths.

The medial activity is the edge case. It takes each word's second syllable, so it only makes sense where every word has one. English has one-syllable words, so I start the medial run with a Spanish parent through ParentInMain("ES"). I also assert that EnableForLanguage("EN") is false, which pins down that the activity is left out of English. Each activity gets its own fresh device so state can't leak between them.